The bounty board never offers free refreshes. The panel's free count starts at zero, so the remaining free refreshes never come out above zero. Players at any VIP level are asked to pay for every refresh. The board should grant each VIP level's daily free refreshes and label the refresh button with how many remain.

In QuestWantedPanel, remainFreeRefreshCount is computed as freeRefreshCount minus resp.FreeRefreshCount. But freeRefreshCount is never assigned in the class, so it stays 0. The result is zero or negative, the "remainFreeRefreshCount > 0" branch never runs, and the paid path always applies. The allowance should come from the player's VIP config: look up playerVipConf by the current VIP level and read dailyFreeWantedRefreshCount. Then subtract the used count the server reports. I assign it right where the response is handled, so it follows the current VIP level and is not fixed at some earlier point. A hard-coded constant would be wrong across VIP levels.

In tests, the first flow should now show the refresh button reading "(Free 4 times)" for the test player's VIP level. The existing test that expects a pay prompt and an epic-offer warning would break once free refreshes exist. So I set the served FreeRefreshCount to 4 in QuestWantedInfoResponse.json, which uses up today's four free refreshes, and the test keeps checking the paid path.